Opening the customization tab that is already active leaves the old state in place. If the colours tab is open and "Color" is opened again, the panels already built are not torn down, and the previewed selection is neither committed nor reverted. An unowned colour can stay on the car, and the panels can pile up. Opening either tab should always start from a clean state and settle any pending preview first. Closing when nothing is built should do nothing.

Right now OnInitialized tears down only when the tab type changes. "Color" calls OnDestruct only if CustomizeType is DISKS, and "Disk" only if it is COLORS. OnDestruct always ends by setting CustomizeType back to COLORS, so the old comment's reasoning holds. Reopening "Color" while colour panels are live skips teardown entirely: OldIndexColor is overwritten and new panels are built over the old ones. An unowned preview is never reverted. After a teardown the "Disk" path also tears down again, which works only because the content happens to be empty.

I could track whether panels exist with a separate flag, or compare the requested type more carefully, but the type check is the wrong question. What matters is whether anything is built. So OnInitialized should call OnDestruct every time, and OnDestruct should return early when Items is null, since then there is no selection to commit or revert. This also makes a close with nothing open a no-op. It won't write to the profile or re-apply an index to the car model. I still need to confirm that the teardown path really leaves Items null, because the guard depends on it. Otherwise a second call would try to commit a stale selection. I'll update the doc comment and the trailing comment to match.

Tests should cover these cases. Opening "Color" twice gives exactly one set of panels. Opening "Color", previewing an unowned colour, then opening "Color" again restores OldIndexColor on the car. Switching to "Disk" and back works the same way. Calling OnDestruct before anything is built leaves the profile and CustomizeType untouched.